The simulated rider in the UI training tests always reports a fixed speed of 9. Tests cannot make her stand still at a given distance, so the app may carry her on past the point the test expects. Tests should be able to set her reported speed.

Right now Send builds a RuntimeDataCommand whose RiderRuntimeData has Distance taken from the settable Distance property, while Speed is hard-coded to 9. The training AR test sets anna.Distance to 1500 and then checks the "1.50 km" label and the placement of her model and the tree at 1.5 km. With a non-zero speed, the app probably keeps advancing her from the last known distance, so that check can drift.

I'll add a Speed property next to Distance, defaulting to 9 so that existing callers see no change, and pass it into the runtime data. I'm not adding a dedicated "stop" helper, because a plain property matches how Distance is already controlled. The AR test then sets Speed to 0 before moving her to 1500, with a comment saying why. The test should pin down that, at zero speed, the label reads exactly "1.50 km" and her model stays at that spot.